The price-list test that compares an insurance price list against the main price list crashes when a main-list test has no net price. A null netvalue throws on .Value instead of failing an assertion. The test should treat a missing main price as a valid state: when the main price is null, the derived price should also be null. Otherwise it should equal the main price times 1.2, rounded to two places.

The MainPrice helper reads the main list's PricesDetails row for a test and returns netvalue.Value as a decimal. In the data, netvalue is nullable. Some main-list rows probably have no price, so the helper throws InvalidOperationException inside Assert.All. The test then fails with an exception instead of saying which price is wrong. I could filter null rows out of the query, but that would stop checking how those rows propagate. A null main price should give a null derived price, and that is worth pinning down. So I'm changing MainPrice to return decimal?. The lambda then pattern-matches with "is decimal m": it rounds m * 1.2m to two places, or expects null, and compares with p.netvalue.

The earlier assertion that the new test's price is 96 already compares against the nullable netvalue, so it stays as it is. The drawer id in the visit tests moves from 7 to 8 alongside this, probably to match the seeded data. That change is unrelated to the nullable handling.